Parsing an M-Bus special-function service command reads its two bytes but throws them away, so the device byte and command byte stay unset. A parsed command cannot be inspected, and writing it back does not reproduce the original bytes. Parsed commands should expose both bytes and round-trip exactly.

Today MbusValueServiceCommand.Parse builds an MbusRawDataR for a 16-bit integer and parses it from the stream. When a value comes back, it only asserts that ValueType is set. Nothing is assigned to DeviceByte, CommandByte or AdditionalData, as the existing comment admits. Write emits the device byte and then the command byte after the 4F DIF. So parse followed by write loses the data. The simplest fix is inside the existing non-null branch: take RawData.RawData[0] as DeviceByte and RawData.RawData[1] as CommandByte. Working from the raw bytes rather than the decoded integer avoids any byte-order guess and matches the order Write uses. AdditionalData is still not set by Parse, and how that should be handled still needs a look. I also want to update the comment.

The test should parse the bytes 01 and 11 with a reader of length 2. It should check that DeviceByte is 0x01 and CommandByte is 0x11. It should then write the command to a MemoryStream and expect the hex output "4F 01 11".